When resetting the logger or resetting the iPack from the home menu, a communication failure during authentication leaves the "Resetting…" progress overlay stuck on screen. The error also surfaces as an unhandled exception instead of the usual communication-error message. The user then has no way to dismiss the overlay and keep using the app. A failed connection during either reset should close the progress overlay and show the standard communication-error dialog, the same way other comm failures are reported. The user can then retry or carry on.

Both the reset-logger and reset-iPack handlers confirm with a Yes/No message box and then send ShowProgress. They try to authenticate if the logger's descriptor is not yet Authenticated, send the reset, track analytics, and finally send CloseProgress. That last send runs only if nothing escapes the block. The existing comment admits the gap: ResetAsync's own exceptions are caught, but an exception from the authentication step skips CloseProgress and leaves the overlay up.

I'll wrap the whole body after ShowProgress in a try block in both handlers and move CloseProgress into a finally, so the overlay closes on every path. I'll also catch GppiException and SymComException and pass each to SymProAppContext.Instance.ShowCommError. These are probably what the auth or transport layer throws on a comm failure, and this matches how such errors are reported elsewhere. I could instead add narrower handlers only around the authentication call. But any future call added to the block would bring the same hole back, and a finally states the intent directly. I'm not catching all exceptions. Other failures should still surface as bugs rather than be dressed up as comm errors. The finally still closes the overlay in that case. I'll rewrite the stale comment in the logger handler to say the close now sits in a finally.

The inner catches around ResetAsync stay as they are, so their messaging doesn't change. Ordering matters here: the finally runs after ShowCommError returns. Whether the overlay closes before or after the user dismisses the error depends on whether ShowCommError blocks, which I should check. A test should force authentication to throw each exception type and assert two things: CloseProgress is sent, and ShowCommError receives the exception. A success-path test should assert CloseProgress is sent exactly once.